The data-access code picks its database connection with a bare number, so calls read like `GetInstance(0)` and the factory's own switch tests against a literal `0`. Nobody reading a call site can tell which database is meant, even though a named value, `DbName.DbCode`, already exists and some callers already use it. The two `dbo` helpers that rewrite SQL text also use meaningless locals (`str1`, `str2`, `str4`, `str5`). I want these spots to say what they mean, so the DAL is easier to read and review. Behaviour, including the SQL text that `dbo` produces, must not change.

Right now `GetInstance` switches on `index`, and its only case is the literal `0`. That case builds a `DbFactory` and returns `df.DriverNewDb()`, with the comment saying `DriverNewDb` is preferred when there is concurrency. Across the DAL, callers are inconsistent. The permission tree code passes `0`, while the logs code already passes `DbName.DbCode`. Both probably reach the same branch, but only one spelling says which database is meant. The cause is just that the selector was never tied to its name in the one place that decides.

I'll make the case label `DbName.DbCode` and leave the branch body alone. For a case label, C# requires `DbName.DbCode` to be a compile-time constant that fits `index`'s type. It has to equal the `0` it replaces, or every caller that relied on `0` would quietly stop matching. I'll confirm both before anything else. I won't add another enum or constant, because the name is already in the codebase and in use. A second name for the same thing would only bring back the inconsistency.

The two `dbo` overloads, for `StringBuilder` and for `string`, walk the public static fields of the `dbo` class by reflection. For each field, they replace the field's name with its value using six case-insensitive regexes, which cover the name bounded by whitespace, followed by `(` or `.`, at the start, after `(`, and as the whole string. I'll rename `str1` to `text`, `str2` (the `dbo` instance handed to `GetValue`) to `instance`, `str4` to `name`, and `str5` to `value`. The patterns, the replacement strings, and the order of the six passes stay exactly as they are, because the order matters: each pass works on the previous pass's output.

Some oddities are tempting to touch, but I'm leaving them. The `string` overload wraps `value` in spaces and then adds more spaces in most replacements, so its output has extra whitespace compared with the `StringBuilder` overload. `sql.ToString()` on a string is redundant. Field names go into the regexes unescaped. All of these shape the SQL text that callers get back today, so changing them belongs in a separate, deliberate piece of work, not a rename.

The call sites need to change too. In the permission code, `GetInstance(0)` becomes `GetInstance(DbName.DbCode)` in each query. I'm also using the pass to inline throwaway temporaries such as `bool bl = ...; return bl;` and `DataTable dt = ...; return dt;`, and to give `sql_C`/`sql_C_` names that say which row they update. In the logs code there is a `Convert.ToInt32` around `GetMaxID`, which is only redundant if `GetMaxID` already returns an `int`, so I'll check that before dropping it. The hardcoded log type `1` there should be `(int)LogsMode.Add`, but only if that enum value is `1`. I still need to search the project for any remaining literal `0` passed to `GetInstance`.

A test should check that `GetInstance(DbName.DbCode)` still returns a working instance from `DriverNewDb`, the same as the old `0` path. For `dbo`, the test should run both overloads on inputs that hit each of the six patterns: a field name between spaces, before `(`, before `.`, at the start, after `(`, and alone, plus mixed case. The output, including the spacing, should match what the current code produces.